When a user record is opened for editing, the page writes the stored password into the markup of the password box, so it is visible in the page source. It should not appear anywhere in the page. Once the box is empty, an edit that leaves the password blank must still save, and must keep the existing password. Creating a new user should still require a password.

Today the data-binding handlers for the password box do two things with Eval("Pwd"). They assign it to target.Text, and through IAttributeAccessor.SetAttribute they also write it into the "value" attribute. One handler applies the Text assignment only when Page.GetDataItem() is not null, but sets the attribute either way. The explicit "value" attribute is what puts the stored password into the rendered HTML. The Text assignment stays in both handlers. I expect a password-mode TextBox not to render its Text, but I should confirm that against the markup.

If the box is empty in edit mode, PwdRequiredFieldValidator would block every update. It has to stay active for new users, so rather than dropping it, I'll give it a DataBinding handler that sets Enabled only when UserDetailsView.CurrentMode is DetailsViewMode.Insert. A blank password on update then reaches the update path. Whether that path keeps the stored password when it gets an empty value still needs a look, probably in the provider or the updating handler. The test should click Edit and assert that no field ending in PwdTextBox has a non-empty value. It should then update only the email, and assert that provider.LoginUser with the original password ("pw") still succeeds and the other fields are unchanged.